In the repeat-keyword marking, the retained keyword of each duplicate group has KeywordGroup set to the same number as KeywordGroupSN. That field should carry the group's actual word, so the retained keyword's group shows the duplicated word and not a bare sequence number that repeats KeywordGroupSN.

Today BKeyword.UpdateRepeat sets KeywordGroupSN to the group's sequence number (i + 1) on every keyword in the group. It also copies that same number into KeywordGroup, but only on words[0], which is the retained keyword: uploaded words come first, then the smallest UUID. The other words get OptionKeyword set to the retained keyword's UUID and ExcludeKeyId set to their own platform ID. So KeywordGroup adds nothing that KeywordGroupSN does not already hold. I will store the retained keyword's Word.Trim() in it instead. Trimming keeps stray whitespace out of the stored value. Other words that only differ in spacing probably land in the same group.

The XML comments need updating on both the model property and UpdateRepeat. FilterManager.GetFilterWhere_RepeatKey reads these fields. Any check there that compares KeywordGroup with ETagType.Word still needs a look, because the value changes from a number to a word. A test should check three things: the retained keyword's KeywordGroup equals its trimmed word, KeywordGroupSN is unchanged, and the optional keywords still have an empty KeywordGroup.